The wedding ceremony test only checks that the WeddingStartControl window appears. It never confirms that the wedding background music is playing when the ceremony starts. A regression in the ceremony music would go unnoticed, so the test should also require the wedding track.

The test runs the flow until the scene state is InCeremony, the player location is WEDDINGSCENE and the couple is Married. It then waits up to 1200 for `Window<WeddingStartControl>()` to be non-null before sending OnEndWedding and checking the quit button. Nothing asserts the audio side of the ceremony. The music switch is part of what the ceremony start should deliver, so its absence is an untested gap.

I am folding the music check into the same RunUntil condition rather than adding a separate assert afterward. The window and the music change may not land on the same frame, and a one-shot check right after the window appears could be flaky. Waiting for both within the existing 1200 limit keeps that ordering tolerant. The BgMusic() helper probably already exists, since no other file changes. I still need to confirm it returns the current track name and that "wedding" matches it exactly.